The exchange item type enum has been consolidated around one set of names: Household, Blueprint, Room, and AllTypes for the combined kind. Other parts of the tray code already use these names. The code here that lists a tray item's companion files (full paths, and bare file names with a wildcard shard) still tests for the old name of the combined kind. It needs to use the current combined-type value so the code builds again. Combined items must keep listing the household, blueprint and room files for each metadata part they actually carry.

There are two places where this class works out which files belong to a tray item. The first builds full paths under a directory. It adds the householdbinary plus thumbnails from GetHouseholdThumbsInternal, then the blueprint with its bpi files, then the room with its rmi files. The second builds bare names for the same groups, and uses a wildcard shard pattern such as 0x??????02 where the shard is not known. Both decide each group the same way. Either the item's Type is the matching single kind, or the item is the combined kind and the matching part of _metadata.Metadata (HhMetadata, BpMetadata or RoMetadata) is non-null. The existing comment says combined items can carry these parts in any mix, and that is why each block checks its own part.

The problem is the constant these blocks compare against for the combined kind. They test ExchangeItemTypes.Gallery. The enum now has a single vocabulary, and the code around it has moved to it. The command-line filter uses AllTypes where it used All. The type-name helper uses Household and Blueprint in place of BuildBuy and Lot, and the extension check uses AllTypes in place of Sim. The file loader uses AllTypes where it used EXCHANGE_FULLLOT to mean "expect three parts". The new TrayMetadata message types Type as ExchangeItemTypes. So the combined kind is now AllTypes, and Gallery probably no longer resolves at all. I should confirm that against the enum definition.

The fix is to swap Gallery for AllTypes in all six conditions: three in the path builder and three in the name builder. I am keeping the structure as it is. I considered a single helper that maps a type to the set of parts, but the per-block "single kind OR combined-with-part" test already expresses the rule clearly. It also matches how the loader treats AllTypes as "may have all three". A restructure would only make the change harder to review. The format strings, including the odd ones that pass an unused 0 and place only argument {1}, stay exactly as they are.

There are some edge cases to keep straight. A pure Household, Blueprint or Room item still gets its group from the Type check alone, whatever the metadata holds. A combined item with only some parts present gets only those groups. One with all three gets every file. The combined branch reads _metadata.Metadata without a null check. It still needs a look whether a combined item can arrive with no SpecificData, because then the right side of each condition would throw. Also, AllTypes now does two jobs: it is the combined item kind and the "no filter" value in the command-line tool. That overlap is worth noting, but it does not affect this file.

Beyond this file, every other use of the old enum names has to move in the same step, or the build stays broken. The sort-mode names used by the command-line tool also appear to have been renamed, so I will search the whole project for any leftover Gallery, Lot, BuildBuy, Sim, All and EXCHANGE_ references.

Tests should build metadata with Type set to AllTypes, HhMetadata and BpMetadata set, and RoMetadata null. Both methods should then return the householdbinary and blueprint groups and no room files. The bare-name method should also keep the wildcard hhi pattern. A Room-typed item with null parts should still list the room and both rmi names. An AllTypes item with all three parts should list every group in both methods.